ModifiedCount and the creator-kind check in this data layer refer to enum members that do not match the renamed states and creator kinds used elsewhere. Modified counts and creator detection should agree with the rest of the layer, and the code should build.

ModifiedCount adds Modified rows to rows from StateTrackable.Inserted. The rest of the layer now calls a new row with edited columns NewModified, and a blank new row New. That also holds for the buffer, the importer and the changed-only filter. So "Inserted" is probably a stale name here. The count should cover Modified plus NewModified. Blank New rows stay out, since they have no edited columns. I also need to check that ToModelState maps StateTrackable.NewModified to ModelState.NewModified.

The creator check compares against CreatorKind.DataWindow. The CreatorKind enum only lists RalmeLia and PowerServer, plus the SqlSugarDb entry being added. The options setup now assigns PowerServer, so the check should test PowerServer. Other places that still use the old ModelState or CreatorKind names need a look too.

Tests should pin down two things. First, ModifiedCount counts modified and NewModified rows but not New rows. Second, the check returns true when the options carry PowerServer and false for the other creator kinds.